The code that builds the GuiID-to-dynamic-GUI lookup carries a single-use temporary that adds nothing to readability. The nearby parameter setup code has the same kind of noise. It should read more directly, with no change in what gets stored or sent.

For each matching function name, the loop runs pDataTable.Select and takes the first row. It copies CKJDynamicMethodType[i] into the local pEnumKJDynamicGui, uses that local once in the Add call to pKJDynamicGuilst, and never touches it again. Passing CKJDynamicMethodType[i] straight into Add gives the same key and value. Adding under the same key still throws as before, so the comment above the call stays accurate and I leave it alone. Changing that behaviour would be a separate decision.

The parameter-setup code that goes with this casts each text field to object before applying ?? "". Those fields are probably strings. If so, the cast is redundant, and dropping it leaves the same value for AddWithValue. I still need to confirm each field's type before removing the casts. The existing tests for the lookup and the save should still pass unchanged. A useful one checks that a row's GuiID maps to the matching enum value.